The settings section registers each setting twice: once from the attributes on its properties and once by hand in the constructor. This can make loading the section fail or behave unpredictably. Also, when a config file leaves out BrowserParams, the browser should still receive a usable default of "%url".

The constructor builds a ConfigurationProperty for each setting: stayOnTop, disableTooltips, leaOnlyStreamable, picoIncludeStartDirectory, BrowserPath, BrowserParams and LeaSession. It then adds every one of them to this.Properties. The public properties also carry [ConfigurationProperty] attributes, so the framework probably registers them from reflection already. The manual Add calls then register the same names a second time, which probably collides in the collection. I will drop the Add calls and let the attributes be the single source of registration. I will keep the static fields, because the getters and setters still pass them to the base indexer. I also need to confirm that indexer lookup by those objects still resolves to the attribute-registered entries, and I will reword the class summary to say properties come from attributes.

Once the attributes are authoritative, any default has to live on the attribute. BrowserParams has none there, so an omitted value would probably come back empty. I will give it DefaultValue "%url". The other attributes' defaults still need a look to make sure they match what the constructor declares. A test should load a section with no entries, check that BrowserParams reads "%url", and check that reading and writing each property works without errors.